The two coroutines in FotoTriggerController that fly a spawned object or a polaroid along a curved path are hard to read. Some local names say the wrong thing: a value named as an inverse is really the cubed animation length, and a value named as a time is really the scale the polaroid shrinks to on arrival. The cubed length also has a different name in each method, and float casts are scattered over expressions that are already float. I want names that say what the values are and no redundant casts, with the animations behaving exactly as they do now.

Both animation coroutines in this controller work the same way. Each computes the cube of collectionParameters.length as a double and divides totalPathLength by it to get flipFactor. It then steps t from zero up to and including the length by TimerController.deltaTime. At each step it sets radialDistanceScaleFactor to flipFactor times t cubed, and places the object in screen space using the cosine and sine of an angle that grows linearly from zero toward startingAngle. The polaroid version also shrinks the scale and fades alpha using the same cubic term. The maths is fine. The names and casts around it are what make it hard to follow.

In the first coroutine the cube is called invCubelength, but nothing is inverted; it is the length cubed. In the second the same quantity is called length3. Worse, the polaroid method has a local called initialTime holding 0.3f, and its own comment says it is the relative scale the polaroid has shrunk to on arrival. It feeds flipFactorScale as initialScaleAux minus that value, so at the end of the animation the scale reaches roughly 0.3. I will call it arrivalScale and use cubedLength in both methods, so the two coroutines read as the same algorithm. Other files get the same kind of naming cleanup; for example, a loop's FactorComponent local goes from factors to factor.

The casts are the other source of noise. t is a float, so casting t * t * t to float does nothing. Mathf.Cos and Mathf.Sin return float. radialDistanceScaleFactor is assigned flipFactor times a float, so it is probably a float field. flipFactorScale and flipFactorAlpha are assigned through explicit float casts, so they are probably float fields too; I still need to check their declarations before I drop the casts around them. The casts that must stay are the ones on the divisions by cubedLength, because those narrow a double to float.

I am choosing renames and cast removal over a restructuring, such as pulling the shared path maths into one helper. A helper would be the natural next step given how alike the two loops are. But it would mix behaviour risk into a change meant to be purely cosmetic, and the polaroid loop's extra scale and alpha terms would need their own handling.

There is one subtle point. Removing the parentheses that went with the casts changes the evaluation order. It was directionScale times the product of the cosine and the radial factor; it becomes a left-to-right product. Float multiplication is not associative, so positions may differ in the last bit or so. That is far below anything visible on screen, and I accept it. The alpha term keeps flipFactorAlpha times dAlpha cubed, where flipFactorAlpha divides by cubedLength three times, so the ninth powers still line up. The loop bounds, the less-than-or-equal condition and the yields stay the same.

A test should drive each coroutine with a fixed length, path length and delta time. It should then check that screen position, polaroid scale and alpha at sample values of t match the current results within a small float tolerance. In particular, the polaroid scale at the final step should sit near the arrival value of 0.3 times the initial scale.